The tutorial's last step asks the player to claim crystals from the achievements panel, but after a tutorial run of 3 kills and 3 coins nothing there is claimable: the first tiers ask for more than that. The first "kill mutants" and "collect coins" tiers should be reachable by that run, so the hint lands on a claim button that really pays and the tutorial can finish. The menu tests should cover this flow, not just a claim made directly from code.

The achievements test now starts a returning player with 150 kills and 60 coins. It claims tier 0 of KillMutants straight through Achievements.GetByType(...).Claim(0), then checks that the alert counter reads "2" and the tile order. That skips the only path a new player actually takes to a first claim, which is the tutorial's ClickClaimCrystals step. With the first tiers at 5 kills and 50 coins, a tutorial run's 3 and 3 leave that step pointing at an empty claim. Once both first tiers drop to 3, I can drive the real flow. I set the tutorialStep pref to ClickClaimCrystals and the stats to 3/3, start the menu, and show the achievements panel. After letting a few frames pass so the tiles lay out, I check three things: the hint is active, it sits on the first tile's claim button, and that button is interactable. Then OnClickClaim should pay 10 diamonds, the first tier's reward, probably against a returning player's zero balance. OnClickHint should then move the tutorial to END.

The rest of the test keeps its intent. The KillMutants tier 0 claim has now happened through the tutorial, so I drop the direct Claim. I raise the stats to 150/60 and call Achievements.RefreshTiers() so the tiers take in the new totals before menu.Refresh(). The counter should still read "2": kills tier 1 at 100 and the unclaimed coins tier 0 are both claimable. The panel lookup moves to the top, since the tutorial part needs it first.